Property lookups for page-master selection still use the old identifiers on the property set. Other parts of the formatter, such as flow maps and overflow checking, are moving to one shared set of property identifiers. This leaves two ways of naming the same property. The name used here, PAGE_MASTER_REFERENCE, also does not match the "master-reference" attribute that documents actually carry. I want the conditional, single and repeatable page-master references to read master-reference and page-position through the shared identifiers. Page selection for first, last and only pages, and the list of page-master names, must keep working as it does now.

The alternatives class walks its ConditionalPageMasterReference children. It first checks each one's matches against the state summary. For the last-page and only-page cases it reads each alternative's page-position as a string and compares it with "last", "first" or "only". When one matches, it returns that alternative's master reference. It also collects the reference of every alternative into the names list. All of these reads go through PropertySet.PAGE_MASTER_REFERENCE and PropertySet.PAGE_POSITION. The sibling single and repeatable page-master reference classes use the same PropertySet constant. Meanwhile the overflow checker and the flow-map code are being moved onto Ids in ibex4.constants, so this is one of the places that still uses the old scheme.

I'll add the ibex4.constants import and replace each lookup with Ids.MASTER_REFERENCE and Ids.PAGE_POSITION. The property is named for its XSL attribute, not for the "page master" idea behind it. I'll make the same replacements in the single and repeatable reference classes so that nothing in page-master resolution still uses PropertySet. I'm not adding a PAGE_MASTER_REFERENCE alias to Ids. That would bring back the naming gap I'm trying to close. I still need to confirm that Ids.MASTER_REFERENCE and Ids.PAGE_POSITION resolve to the same property slots the old constants used. If they don't, lookups would quietly return unspecified values.

The existing behaviour has to survive. An empty page-position string counts as unknown and is a mismatch. The forced-last and only paths return the first alternative that matches. A test should build a page-sequence-master with conditional references for first, last, only and rest. It should check that each one picks the expected master, and that getAllSinglePageMasterNames lists every referenced name.